Assigning an entity key property the value it already holds still raises property-changing and property-changed notifications. Examples are c_region_id, c_remuneration_id and c_revenuerecognition_id, and the same key setters on many other FenriBex business entities. Listeners and the object context therefore get told about changes that never happened, which can mark entities as modified or upset key handling. Setting an identical key value should be a silent no-op across all these entity classes.

Right now each of these Int32 key setters always calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. It does this whether or not the value differs. For an EntityObject that means any code path that writes back the same id still goes through change reporting. That includes binding, copying, or reattaching. On a key property this is probably what causes trouble with tracked entities, because Entity Framework is strict about key members being touched once an entity is attached.

The fix I want is the smallest one: wrap the existing three calls in a check that the backing field (_c_region_id, _c_remuneration_id, _c_revenuerecognition_id) differs from the incoming value. Because these are value-type ints, a plain != is an exact and cheap comparison. I don't need Equals, and there are no null cases to worry about. When the value really changes, the notification order and the SetValidValue call stay exactly as they are now. I'm applying the guard only to the key setters. The other property setters in these classes keep their current unconditional behavior for now, so the scope stays narrow.

The same pattern is needed in every sibling entity file: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id, m_production_id and others. I'll keep each file's existing brace and `this.` style. A test should subscribe to PropertyChanging and PropertyChanged and confirm three things. First, assigning the current id raises neither event. Second, assigning a different id raises both, in order, and updates the getter. Third, an attached, unchanged entity stays Unchanged after a same-value key assignment.